When a shop list request (cash, item, box, pop, plus-oper, deck, soulstone, craft or AP shop) fails, the shop's last-update stamp has already moved to the current server time. The client then treats that shop as up to date, and the next request sends the newer time. The server may then return nothing, so the shop can keep showing stale or missing items until something else forces a full reload. The stamp should advance only after a successful response, and then to the server time at which the request was made.

Today the request builder switches on `Type`. For each shop it wires the output object, copies that shop singleton's `LastUpdateTime` into `method.LastUpdateTime`, and then straight away overwrites the singleton's `LastUpdateTime` with `DB_Result.I.ServerTime`. The existing comment in the cash shop case already admits the problem: if the call fails, the shop looks refreshed and the next request sends the newer time. The stamp moves on before any response arrives, so a lost or failed call quietly drops whatever changed since the old stamp.

I want the stamp move to depend on the response. The response handler in this class is probably the method that copies `FinishPageUrl` and `CallbackUrl` into `DB_CashShop.I` and then returns true. It reads as the success path, so that is where the update belongs. Since `method` is an instance of this same class, I can give it a private field that holds a deferred action. The request builder fills it per shop type, and the handler runs it just before returning true, then clears it so it cannot run twice. If `Type` matches no case, the field stays null, and a null check keeps the handler unchanged for those.

The deferred action has to use the server time read when the request is built, not the time when the response arrives. The server works out its delta against the old stamp that was sent. If I stamped with a later `ServerTime`, anything that changed between the request and the response could be skipped on the next call. So I capture `DB_Result.I.ServerTime` into a local before the switch and close over that local in each lambda. The local is declared once and shared by all cases, which is fine because only one case runs.

I see two other options in the code's shape. One is to keep the eager write and restore the old value on failure. That means threading the old value into every error path and trusting that every failure path reaches the restore, which is fragile. The other is to write `ServerTime` directly in the handler. That needs the handler to know which shop it serves, which the closure already encodes, and it would use the wrong, later timestamp. A per-request closure keeps the shop choice next to the place where the shop is chosen.

There are edge cases to check. Any early `return false` in the handler should skip the update, so a failed response leaves the stamp alone and a retry resends the old time. I should confirm that the handler's failure branches really return before the new call. If two requests for the same shop overlap, each carries its own captured time, and the later success wins. That seems acceptable, but it should be noted. The handler still writes cash shop URLs whatever the type; I am not touching that here. The stale comment in the cash shop case needs rewording so it describes the new timing.

A test should simulate a failed response for a shop type and assert that the singleton's `LastUpdateTime` is unchanged and that the next request sends the original value. A second test should move `ServerTime` forward between building the request and delivering a successful response, then assert that the stamp equals the captured request-time value, not the later one. It should do this for each of the nine shop types, so that no case is wired to the wrong singleton.